Calling getPlatFormURLLocal on the login manager fails with NotImplementedException, so a host that only wants the platform address configured by the 3DEXPERIENCE launcher on this machine cannot get it. Its only option is getPlatFormURL, which may also ask the server. getPlatFormURLLocal should return the address from the launcher's local data file and never contact the server. It should return an empty string when the file is missing, empty, unreadable, or does not hold exactly one https address. That way hosts can check the local configuration cheaply without a crash or a network round trip.

Right now getPlatFormURLLocal throws NotImplementedException. The only code that reads the launcher file sits inline inside getPlatFormURL. It checks for the data.shared file under ProgramData and reads it. It logs the text, then splits it on '{' and '}' and takes element 1. It runs the https regex over that piece and accepts the result only when there is exactly one match. If that leaves platformURL empty, getPlatFormURL goes on to the server lookup. The whole body sits in a try whose catch ends the method and returns whatever URL was found so far.

The local method should do exactly the file part and nothing else. I don't want to copy the parsing, and calling getPlatFormURL is not an option because it falls through to the server. So I'm moving the file logic into a private static helper, readPlatFormURLLocal. It returns the single https address or "". getPlatFormURL then just assigns its result to platformURL before the existing empty-check that decides on the server call. I keep the path literal exactly as it is, with its doubled backslashes, so both callers look at the same location they do today.

The helper deliberately does not catch anything. If the file has neither '{' nor '}', indexing element 1 of the split throws. Inside getPlatFormURL that exception still lands in the existing catch, which also skips the server lookup. That matches what happens today, and it is worth a separate look later. getPlatFormURLLocal wraps the helper in its own try/catch. It logs through DevLog.WriteExceptionInfo and returns "". A host calling the local method therefore never sees an exception from a malformed or unreadable file. It also logs an entry line like the other API methods do.

The edge cases follow from the helper. A missing file, an empty file, zero regex matches, or more than one match all give "". A file with neither '{' nor '}' gives "" through the catch in the local method. A file with text after '{' but no closing '}' still has an element 1 and is scanned normally. The regex and the exactly-one rule stay unchanged, so the two entry points never disagree about what counts as a valid local address.

Besides this, I'm dropping the using Injection directive. I still need to check that nothing left in this file depends on it. getPlatFormURLLocal is public and is probably part of IBelnezoLoginInterface. The host program resolves methods by name on that interface, so the existing signature should stay as it is. Its doc comment should say that only the local file is read and that failures give an empty string.

A test should drive getPlatFormURLLocal through the host program's stdin loop against prepared data.shared contents. It should cover a file holding one https address inside braces, which should return that address. It should cover two addresses, an empty file, and no file, which should all return an empty string. A file with neither '{' nor '}' should return an empty string and write an exception entry to the log rather than printing an error from the host. Another case should confirm that the local method never reaches the server, even when it returns empty. Finally, getPlatFormURL should be checked to still return the file's address when there is one, and to fall back to the server when the file yields no single URL.